Two problems come up when launching a game from the library. When a launch throws (for example, a non-exe entry with no publisher), the error is logged, but the game is still treated as launched and its launch time is recorded. Users in the "cn" region who lack the "_cn" player are not sent to the regular player, even when it is installed. Instead, the entry is treated as an exe path. Failed launches should leave no record, and cn users should fall back to the regular player.

Right now the outer catch around the launch logic logs the exception and carries on. That means the code after the try still runs, including the step that stores the launch time in en-US format. A case like a null `Publisher` on a non-exe entry therefore looks like a successful launch. Adding a `break` in that catch, after the log call, stops execution before that bookkeeping. I prefer this to a success flag checked after the try, because it is smaller and the catch already sits inside a construct that `break` exits. I still need to confirm that the enclosing loop or switch makes `break` skip only the post-try work and nothing a later item needs. The comment in the non-exe branch that says the bookkeeping still runs has to be updated to say it is skipped.

For the player choice, the first branch takes `text4` (the "_cn" player) when it is non-empty and `text7` is "cn". The second branch requires `text` to be non-empty and the region to be something other than "cn". A cn user without the "_cn" player therefore skips both branches and lands in the exe-path fallback. Dropping the region test from the second condition makes the regular player the fallback for every region. The exe-path path is left for when neither player is usable. The comment above these branches needs rewording to match. Tests should cover four cases. First, region "cn" with only the regular player uses the regular player. Second, region "cn" with both players still picks "_cn". Third, no players at all still falls back to the exe path. Fourth, a throwing launch records no launch time.